The provider implementation cannot yet serve as a complete ICCNProvider. Applications have no way to call Close, GetDevice, CreateDevice, EnumerateCalls, RegisterFeature, GetDeviceConfigInfo, CreateGlobalCallID, getAppDSCPValue, canAutoPickup, the pickup-alert calls or the callback-guard setting. The class also refers to its workers, response table and trace levels through unclear names, and the connection and device code next to it cannot reach the state it needs. The provider should offer the full interface, close cleanly at the application's request with a closed notification, and read clearly to anyone maintaining it.

The provider already has a shutdown path. It stops the receive thread, the heartbeat worker, the debug trace and the monitor worker one at a time, each inside its own try/catch that passes failures to ThrowableHandler.check. It waits on the response table for a reply with a given sequence number and gets null on timeout. The calls inside that path use names like Z(), I() and traceModule.zt. I can't tell from those names what they do. Several worker fields are typed as ac, ad and aa. Many fields are private, yet the connection code and the device-restriction code now need them: isShutDown, providerEvents, deviceMap and callMap.

I'll give those calls the names that match their purpose: shutdown() on each worker, waitResponse on the response table, and traceModule.error as the trace level. The worker fields get the types ProviderEventThread, HeartbeatReceiveThread and DeviceLineUpdateThread. Fields that sibling classes read become internal and the rest stay private. Other files must agree with these choices. The connection code creates ProviderEventThread(this) and builds the response table with traceModule.error. Each worker class and the response table have to expose the new method names, and that still needs checking across the project.

The missing interface methods are the core of the work. Several of them are request/response round trips. Instead of repeating "send, then wait for a typed response" in every method, I'll add one invoke helper. It calls sendRequest and then the existing typed wait, resolving the response class by name under com.calranex.cti.protocol. RegisterFeature and unregisterPickupAlert go through it. Resolving by name is looser than passing a class directly, so a misspelled response name would only fail at run time. Tests should cover both calls.

Close needs care about order. It takes openToken first, so the end of the session is not mistaken for a connection failure that triggers reconnect. Then it runs PerformShutdown, and only after that calls providerEvents.ProviderClosed with APPLICATIONREQUEST, if an observer exists. GetDevice and EnumerateCalls throw OutOfServiceException when deviceMap or callMap is null, which happens before the provider is open. CreateDevice installs a fresh Condition, sends the registration, and waits up to ProviderDeviceConfigurationChanged for the CTI manager to report lines with control bit 2. If the device is still missing it throws CCNException with "Device was not created"; otherwise it marks the device as created dynamically. GetDeviceConfigInfo throws "Device is not in the provider" for an unknown name. getAppDSCPValue returns 0 when no precedence info was received.

The new state goes in as plain fields: server name and address, in-service flag, thread names, client info, open options, heartbeat intervals, capability mask, the all-devices request id, an open-cancelled flag, and internal flags for periodic wakeup, queue stats and the callback guard. The static initialiser zj only creates the provider-numbering SequenceFactory. addDeviceLines copies registration type, CTI control and the restricted flag onto a device whose lines were fetched again.

Tests should pin down these behaviours. Close must take the token before shutdown and must skip the notification when there is no observer. GetDevice and EnumerateCalls must throw OutOfServiceException before open. CreateDevice must throw with the expected message when no device appears within the wait. CreateGlobalCallID must combine callManagerID with a fresh request id. getAppDSCPValue must default to 0. After unregisterPickupAlert, getRegisteredPickupGroups must no longer list that group, and the callback-guard getter must return what the setter stored.